The DialogInGame line that DialogScene builds is active as soon as it is built. It should start inactive, and a dialog should switch it on when it shows it. That way the in-game dialog is not live in the scene before any dialog asks for it.

Right now DialogScene.Build creates the DialogInGame object and adds its IDialogInGame component, with the text field wired in. It also sets up the background and the auto text field. The object stays active, though. The summary says both renderers stay hidden until a text is fitted, but the line and its components are still running from the moment they are built. I want the line to start inactive and be shown by a dialog. The simplest fix is to deactivate the line at the end of Build, once every component is attached and wired. That way IDialogInGame already knows its textField when something activates it later. I will also update the summary comment to say the line starts inactive.

Some tests probably expect the line to be running right away. NarrowingStopsAtWidthOne, for one, finds the CCText and runs frames. FindObjectOfType skips inactive objects, so that test now has to activate "DialogInGame" under the root itself. Other tests or callers that rely on the line being active probably need the same look. A test should check that after Build the line is inactive.